The offline dummy-data path for PvP banners and rankings no longer matches the shared PvP data model. Requests now carry a fetch kind (self or explicit page) and an explicit start position instead of a page number with a previous/next direction. Ranking entries mark the player's own row with a different flag, and banner data expects an info URL. Until this is reconciled the class won't build, and dummy-mode ranking screens can't be exercised. Dummy mode should find the player's own row, return the requested slice, and build banners the way the shared model now expects.

Today, when `_shareDummyData` is present, the ranking query finds the player's row by `isSelfData`. It treats `(int)postData.resId == 0` as the "show me around myself" request. Otherwise it picks a slice start from `requestType`: 0 looks up the rank for `(postData.page - 1) * 100`, 1 steps back from `startIndex` by 100, and 2 steps forward by 100 when that stays inside the array. The banner loader passes `RexOnlineProc.S_isSalePeriodTest` as the second argument to `Share.BannerData`. The shared types have moved on. Other code now compares against `SERVER_CODE.OK`, reads `seasonId` and `isActive`, and the ranking screen keeps its own page start with a fixed page size. So the request no longer describes paging relatively, and this dummy branch has to follow.

I am mapping each old concept onto its new counterpart rather than keeping a compatibility layer. The self-row predicate becomes `viewFlag`. This applies in all three places it is used: the 100-entry filter, the self-fetch search, and the index reported back to the caller. The "self" test becomes `postData.fetchType == Share.PVP_FETCH_TYPE.SELF`, in both places it occurs. The whole `requestType` switch collapses to using `postData.StartIdx` directly. The caller already computes where the page starts, so recomputing prev/next arithmetic here would duplicate it and could drift. `BannerData` gets `RexOnlineProc.infoURL`, which is what its constructor now appears to want.

There are edge cases around the start index. If `StartIdx` is at or beyond the array length, `filterPageIndex` keeps its initial value of 30. The existing `filterPageIndex < 0` guard still handles a negative value. The old "previous" case could produce a negative start by itself, but now a negative start only arrives if the caller sends one. When no row has `viewFlag` set, the self fetch still returns an empty array with OK codes, as before. When the request is not a self fetch, the reported self index stays 0.

A test should load dummy data with exactly one `viewFlag` row and check two things. First, a SELF fetch returns a slice containing that row, with the correct self index. Second, an explicit `StartIdx` inside the range returns the slice starting there. It should also pin down what happens when `StartIdx` is past the end. Other callers of `GetPvpRankingInfoAsync` and `BannerData` probably need the same renames, so those still need a look.